The build controllers still route build operations (tagging, pinning, unpinning) and unit-test shelving operations (shelve, unshelve, checking the shelve scope, getting shelve info, getting a test's error message) through the general configuration service. These actions are build-level and test-level, not configuration-level, so this controller should talk to the services that own them. That keeps configuration concerns apart from build and test concerns. Every action must behave exactly as it does today: same JSON replies, same error handling, and the same read-back of the build after pinning.

Right now every action in this controller calls `this.With<IConfigurationService>(...)`. The tag action calls `TagBuild(id, tags, false)`. The two pin actions call `PinBuild(id, comment)` and then `GetBuildById(id)` inside the same lambda, so the reply shows the build as it is after pinning. The unpin action calls `UnpinBuild(id)`. The unit-test actions call `ShelveUnitTest`, `UnitTestShelvedFor`, `UnShelveUnitTest`, `GetShelveInfo` and `GetErrorMessageForUnitTest`. None of these belong to configuration. Build-level and test-level work is being split into its own service contracts, and this controller is one of the callers that has to move.

The fix is a one-to-one swap of the service type at each call site. Build operations go to `IBuildService` and shelving and test-message operations go to `IUnitTestService`. The lambdas, the try/catch blocks and the JSON shapes all stay the same. I do not want a new facade or helper here. `With<T>` already resolves whichever contract is asked for, and going through it directly keeps the controller aligned with the sibling controllers that are moving the same way.

Edge cases come from method signatures. `TagBuild` keeps its three-argument form, and this controller already passes `false` explicitly. In the sibling tag action I have to supply `true` for that third argument where it was omitted before, which suggests the optional default goes away on the new contract. Pinning relies on `PinBuild` and `GetBuildById` both being on `IBuildService`, so the read-after-pin still happens in one `With` call. I should confirm that `GetBuildById` really lives on the build contract. `UnitTestShelvedFor(...).ToString()` has to keep returning the same enum name, because the client reads `shelvedFor` as a string. The `Continua.Modules.Builds.Common.Exceptions` import no longer seems to be used here, so it can go.

Other files need the same treatment. The controller with the JSON tag, pin and shelve actions changes the same way. The requeue controller needs more work: `ReQueue` now takes `Request.UserHostAddress`, and `GetVariablesForBuild` swaps its argument order to `(id, configuration)`. It also needs to nest a `With<IConfigurationService>` call for `GetConfigurationById`, because fetching configuration stays a configuration concern. The issue and comment actions move to `IBuildService` as well. I should check that the service registrations resolve both new contracts in the web host.

Tests should pin down a few things. Each action should resolve the expected contract and make the same call with the same arguments, including the literal `false` passed to `TagBuild`. The pin response should carry the build fetched after pinning. The shelved-for endpoint should still return `{ shelvedFor = <enum name> }` with GET allowed. And an exception thrown by either new service should still land in the existing catch path and produce the same error response.